The hold period at the end of a cutscene screen fade finishes too early. It is decremented on every GUI event, so with several events per frame it runs faster than real time. The hold should last its configured duration in real seconds, however often the GUI redraws.

The fade's Draw method runs once per GUI event, and Unity raises several of those per frame (layout, repaint, input). Inside the hold branch, ScreenFadeEndWaitTime is reduced by Time.deltaTime on every call. With two or more events in a frame, the hold drains that many times faster, and the existing comment even admits it. When the value reaches zero, ScreenFadeInOut goes false and the fade ends early.

I could gate the decrement on Event.current.type being Repaint. But that ties correctness to how Unity orders events, and repaint may not be the only event each frame. Instead I'll record the last frame that did the decrement in a new int, ScreenFadeHoldFrame, starting at -1 so the first frame always counts. I'll decrement only when Time.frameCount differs from it. The zero check stays outside the guard so later events in the same frame still see the result. A test should check that a hold of N seconds takes about N seconds even when Draw runs several times per frame.